Loading a device profile onto the lifted-distance control makes the page react as if the user had picked a new mode. Applying a saved profile should only update what the control shows, not send a settings change back. Otherwise profile loads trigger spurious writes or feedback loops.

SetByProfile reads CurrentProfile.DpiParam.SensorParam.LiftedDistance and assigns both _liftedDistance.Mode and sliderLifted.Value. Setting Mode probably raises LiftedDistanceModeChanged. When that event is subscribed, the page's LiftedDistanceModeChanged handler runs as though the user had changed the value. It then probably pushes the value back to the device or profile while we are only mirroring stored state. I want programmatic syncing to be silent. So I unsubscribe the handler at the top of SetByProfile, before any Mode assignment. I resubscribe after the if/else chain, but only when IsLoaded is true.

Unsubscribing first is harmless even if the handler isn't attached. The IsLoaded guard probably matters because the Loaded handler attaches the event itself. Resubscribing before load could then double-subscribe, which I still need to confirm. A flag-based suppression is an alternative, but detaching is simpler and local to this method. One case still needs checking: if IsLoaded is false but the handler was already attached somewhere, SetByProfile leaves it detached. I should also check whether sliderLifted.Value changes raise their own handler. A test should show that SetByProfile updates Mode and slider without invoking LiftedDistanceModeChanged. It should also show that after a loaded-page call, user changes still fire the handler exactly once.